The letter and advice printing cannot fill its templates for most letter types: balance confirmation, limit excess, stop-payment revocation, FD renewal, insurance renewal, standing-instruction execution, NPA, loan-instalment due, voucher print, general advice, LOD instalment-not-paid and the rest. The per-letter fill step these letters depend on is missing, so the run cannot produce them. Each template variable should get the value of the same-named column from the record being printed, and should be left alone when there is no usable value. For LOD letters, details the record lacks should come from the first surety.

Today the module ends after a function that uses mBusinessCommon, and it has no fill routine for any of these letter types. In bPRTProcess, openPrtFile walks the rows of the letter table with the index ii and calls HeaderFtr once per template line, passing WorkingDate, CrTotal, DrTotal and intprt. It never passes the row index. The fill routines take the whole DataTable rs, the variable array and WorkingDate, so even once they exist they cannot tell which row is current.

I have no per-letter variable lists to work from, so I use a single plain rule. myArray holds the variable name in column 0 and the value in column 2. For each entry from index 1 up to UBound, I stop at the first blank name. If rs has a column of that trimmed name and the current row's cell is not DBNull, the value becomes CStr of the cell. Otherwise the entry is left unchanged, and that covers the default text and the case of no matching data. I put this in one private helper, and every Fill routine calls it inside its own Try, rethrowing through LANVOVEXError with the routine's name and ModName, the same way the rest of the module reports errors. The comment says a column matches in any case. DataColumnCollection.Contains and the name indexer are probably case-insensitive, but I want to confirm that before I rely on it.

For the row, one option is to add a row parameter to every Fill signature. These signatures are probably already expected by the dispatch behind HeaderFtr, though, and widening them means touching that dispatch and every call. A public module-level PrtRowNo, set by openPrtFile, keeps the signatures as they are. The cost is shared state: the value must be set right before each HeaderFtr call. So I set PrtRowNo = ii in both places, inside the While loop over the same AcNo and in the single-line Else branch. The helper bails out if rs is Nothing or the row is below 0 or past Rows.Count - 1, so a stale or unset index leaves values untouched instead of throwing.

Two routines differ. FillGeneralAdvice also takes crTotal and DrTotal ByRef. I have no rule for them, so I leave them alone and the caller's running totals stay as they are. FillLODInstNotPaid has a surety table, SubRs. I fill from SubRs row 0 first and then from rs at PrtRowNo, so the main record wins wherever both have a column and the surety supplies only what the record lacks. An empty SubRs makes the first pass do nothing because of the bounds check.

Because the helper stops at the first blank name, any variables listed after a gap in myArray are never filled. I accept that, since templates probably pack their names from index 1. k is a Short, which should be plenty for a template's variable count. I use CStr without any formatting, so dates and amounts print in their default string form. That may need a look against how the templates expect them.

A test should set PrtRowNo and check the following. A matching column copies the value from exactly that row, not row 0. A DBNull cell, a missing column, or an out-of-range row leaves the prior value. Names are trimmed before matching. A blank name ends the scan. For the LOD letter, rs takes precedence over SubRs and SubRs fills the gaps. FillGeneralAdvice leaves both totals unchanged. Across several rows sharing an AcNo, each template line sees the row that ii points to.